The header-reading code in the WMF decoder names its local bitmap `emfImage`. This misleads anyone reading or maintaining the decoder into thinking it handles EMF files. The variable name should match the WMF format the decoder actually reads, and behaviour should stay exactly as it is.

The method rewinds the stream to position 0 and builds a GDI+ `Bitmap` from it. It copies width, height, bits per pixel (via `ImageHelper.GetBitsPerPixel`), and horizontal and vertical resolution into the image fields. Then it disposes the bitmap, nulls the reference and calls `System.GC.Collect()`. The only problem is the name `emfImage`. It probably came from an EMF counterpart of this code and suggests the wrong format. I rename it to `wmfImage` everywhere it appears in this method and leave every statement, including the dispose, null and collect sequence, as it is.

I consider going further, for example wrapping the bitmap in a `using` block, but that would mix a behaviour change into what should be a pure rename, so I don't. Because the variable is local, no other file has to change. The method should compile and yield the same header values as before, and any existing WMF header tests should keep passing without edits.